When the per-user local application data folder does not exist yet, as on a fresh service account or container, the Talon isolation folder resolves to a relative path and data lands in the wrong place. It should always resolve under that folder. The certificates test fixture also carries an unused ping-target helper that should go.

With the default option, Environment.GetFolderPath(SpecialFolder.LocalApplicationData) returns an empty string when the folder is missing. Path.Combine then builds "Cytemex/Talon/<id>" relative to the working directory, both in the client provider and in the example that looks for the *.nas file. I could check for an empty result and fall back to some other location, but passing SpecialFolderOption.Create is simpler. It creates the folder, so both places resolve the same absolute path with no second rule to keep in sync. I change the provider and the example the same way so they cannot drift apart.

In CertificatesFixture, StartPingTarget starts a slim WebApplication on loopback over HTTPS with the fixture's Certificate and serves GET /api/ping. Nothing needs it any more, so I drop it. I still need to check that no test calls it and whether some usings become unused. FreePort stays. A test should run against an account with no local application data folder and assert that the .nas file appears under the absolute isolation path.